When a student is transferred and the controller makes a fresh StudentApplication and StudentMaster, the copied application keeps the old application number. Application numbers have to be unique, so the copy clashes with the original. The new records also get no data-input location. The transfer should file the copy under the newly entered admission number and tag both new records with the current data-input location.

Right now the transfer routine builds a new StudentApplication by copying field after field from objCurrStudentApplication, including ApplicationNo. It then sets academic year, school and ClassApplied, commits, and builds a StudentMaster pointing at that application. Because ApplicationNo is copied verbatim, the new row carries the same number as the source application, which breaks the uniqueness expected of application numbers. The user already types the new admission number into txtNewAdmNo, so I'll use its trimmed text as the new application's number and add a comment saying why it isn't copied. An empty text box would give a blank number. Probably that is validated earlier in the handler, but it's worth a look.

Neither new object gets DataInput, unlike records made through the normal entry path, probably. I'll look up the DataLocation whose Oid equals CurrentDataInput() through os.FindObject. I set it on the application before the first commit, then copy the same reference onto objStudentMaster so the two agree. If no location matches, both get null, which is no worse than today. A test should transfer a student and check that the new application's number matches the entered admission number, differs from the source, and that both records carry the current data location.